In the hand-collection form, the right-hand and left-hand button handlers keep the fetched and then filled hand template in a local variable named `apllistatemplate`. The name suggests a list of templates, but it holds a single `APL_TemplateMaoDTO` for one side. Anyone reading or maintaining the capture flow gets misled about what the object is. The local should have a name that says what it really holds. Behaviour must stay exactly as it is: same prompts, same fields filled, same save call. This belongs to a wider pass across the WinForms monitoring screens that fixes misleading local names.

Today `btnMaoDireita_Click` and `btnMaoEsquerda_Click` do the same thing. Each asks `_negocios.RetornaTemplatePeloLado` for the template of its side, "DIREITA" or "ESQUERDA". Each clears `this.Template`. If a record already exists, each asks "Deseja sobrepor o cadastro?" and stops on No, or on Yes stores the record in `this.Template`. After a Morpho device is chosen and a user is read, each takes `this.Template` back into the local. It fills Template1–4, Dedo1–4 and Format1–4 from the wave hand through `UtilMorpho`, sets `Tipo`, and calls `SalvarOuAtualizarTemplate`. Through all of this the same local is `apllistatemplate`, although it is a single `APL_TemplateMaoDTO` and never a list.

The problem is only readability. The name says "list of templates", which does not match the type or its use. That matters here because the form also has a `Template` property, and the local moves back and forth with it. A misleading name makes it harder to follow which object gets changed and saved. I'm renaming it `templateMao`. That follows the DTO type name and the `TemplateMao mao` variable nearby, so it fits the vocabulary the file already uses. A name like `template` would be too close to the `Template` property and to the numbered Template fields on the DTO. I'll use the same name in both handlers so they stay parallel.

I considered pulling the two nearly identical handlers into one method that takes the side string. The repetition clearly invites it. But that changes structure, and this pass is meant to be renames only. The sibling changes in other forms are just as narrow, for example `pTerminal` to `pCatraca` and `seracarregado` to `exclusao`. Merging the handlers can come later as its own change, where a reviewer can check behaviour on its own.

The edge cases come from keeping semantics exactly the same. Every occurrence has to be renamed, including the declaration, the null check, the assignment to `this.Template`, the reassignment from `this.Template`, all twelve field assignments, `Tipo` and the save call. A missed one either fails to compile or, worse, binds to some other identifier. The order of statements stays as it is. In the left-hand handler the reassignment from `this.Template` comes after `GetWaveHand`, and in the right-hand one it comes before. That difference is harmless, and I'm not going to tidy it here. There is something I notice but am not fixing in this pass. When no earlier record exists, `this.Template` was set to null, and the code then writes fields on the value read back from it. Whether something else fills `Template` in between needs a look elsewhere. The rename doesn't touch it.

Nothing outside the two handlers has to change. The local is private to each method, and the DTO, the business layer calls and `UtilMorpho` keep their names. The rest of the wider pass lives in other forms and is independent.

There is no new logic to test. What a check should pin down is that the two handlers behave as before. A fresh capture for each side saves a template whose `Tipo` is the matching side and whose four template, finger and format fields come from the device. Answering No to the overwrite prompt still returns without saving. A clean build is the main proof that every reference was renamed.